GetPathesWithInstalledPlugins takes the path of the application executable, the same path GetPathesToInstallPlugins takes. Today it treats that path as a directory, so the installed plug-ins folder next to the executable is never found. Callers passing the exe path should get that folder back.

Right now the gathering method passes savedAppPath straight to TryGetInstalledPluginsPathByApplicationDirectory. The doc comment even says it is read as a directory. Callers, and the install-path method, hand in the executable's full path. So the lookup searches for PluginInstalledInnerPath under something like "app.exe\Plug-ins" and finds nothing. Only the registry and Program Files candidates survive. I convert at the call site instead of changing the helper, since the helper's name says it takes an application directory and it may have other callers I should still check. If File.Exists(savedAppPath) holds, I pass Path.GetDirectoryName of it; otherwise I pass null, which the helper probably handles as "nothing found". I still need to confirm that.

One edge case is callers that still pass a directory. File.Exists returns false for a directory, so they now get no local candidate. That is intended, and the doc comment needs rewording to say the folder is beside the executable at savedAppPath. The existing test called GetPathesWithInstalledPlugins with the folder, so it has to pass exe instead. It should check two things: empty before a filter exists, and the "Plug-ins" folder beside the exe once a .8bf file is written below it.